The resize handling in pixImageLayer uses an unclear variable name, d1, for the ratio that scales the layer's width and height. The editor's SetPathString likewise takes an unclear parameter name, wha. Both should be renamed to describe what they hold, so the code is easier to read and maintain, with no change in behavior.

When tool_resize is active, the update code works out a new width from the drag. It divides that width by startAtSize.x to get a ratio stored in d1. Both dimensions are then recomputed from startAtSize multiplied by that ratio, so the aspect ratio is kept. The height it computes from the mouse's y movement is overwritten straight away. That is odd, but I'm not touching it here. The name d1 says nothing about the value, so I'll call it scale, which is exactly what it is. Only the declaration and its two uses change. The arithmetic and the sizeDelta assignment stay the same.

In pixEditor, SetPathString takes a parameter named wha and assigns it to path. newPath says what it is. Callers pass the value by position, so they probably need no change, though it is worth checking for any named-argument calls. Both renames are local and change no behavior. Existing resize and image-loading behavior should stay the same, so there is nothing new for a test to pin down.